The guild war panel cannot work out when the next status change and the next update happen. It builds its base dates from invalid values, so the countdown breaks or fails. The panel should convert both server timestamps (seconds since the Unix epoch) into correct local times. Only then do the countdowns and the threshold checks behave.

Right now both NextStatusTime and NextUpdateTime get added as seconds to a DateTime built from nonsense arguments. One uses year -130 with month 0, the other year -136 with month 0 and day 0. DateTime's constructor rejects those arguments, probably with an out-of-range exception, so this branch can never reach the span comparisons. The values are clearly Unix timestamps in seconds, so the base for both should be midnight on 1 January 1970. I keep the rest of the code as it is: the AddSeconds call, ToLocalTime, the subtraction against Main.CurrentDateTime, and the 245 and 1377 second thresholds.

One edge case still needs a look. A DateTime built without a Kind is Unspecified, and ToLocalTime treats Unspecified as UTC. That matches epoch semantics, but specifying DateTimeKind.Utc would be more explicit. The zero-guard above still skips the block when no schedule is known. A test should feed known timestamps and check that both spans equal the expected differences from a fixed current time.